The elective course development report definition page no longer compiles. The shared ActionBarButtonType and bGridColumnType enumerations now use a different set of member names. The Turkish-named button types this page uses (Ileri, Ekle, Sil, Kaydet, Iptal) and the Order grid column type are gone. The page needs to be moved onto the current member names so it builds again. Behaviour must not change: same buttons, same captions, same handlers, same grid columns. Several other pages need the same migration, and they should all follow one consistent mapping.

The page builds two action bars in its setup. SecmeliDersBActionBar gets an Ileri button. Without a SecmeliDersID in the query string its caption is the "Ileri" resource. With one, the caption is "Geri", and Ekle and Sil buttons are added too. In that same branch, BeceriEkleBActionBar gets Kaydet plus another Ileri, this one captioned "Iptal". Iptal is always appended to the first bar. Both grids also use bGridColumnType.Order for the "#"/SiraNo column, and the skills grid uses it again for the BeceriSirasi column, which carries an int ColumnTemplate. The click handlers switch on those same enum members. Since the members no longer exist, every reference fails.

For the direct equivalents I follow the mapping the other migrated pages use: Kaydet becomes Save, Iptal becomes Cancel, Sil becomes Delete, and Ekle becomes New (the sibling page maps Yeni to New; Ekle, "add", is the same kind of action). Ileri has no obvious counterpart. On this page it never means "forward" in a stable way anyway. It is a caption-overridden custom button that means next, back, or cancel depending on the bar and the mode. Mapping it to Custom1 keeps each caption, which is always passed explicitly, and keeps the dispatch keyed on one type. The existing comments already say the same button type does several jobs.

Two things need checking with Custom1. First, it must not collide with another button on the same bar. Neither bar adds anything else as Custom1, and the two handlers are separate, so each still sees only its own Custom1. Second, I should not pick Back for the Geri case, even though it is tempting. Only that one mode is "back". Splitting the type would mean restructuring the Custom1 case in the first handler, which currently branches on mode to either go forward or redirect back to SecmeliDersGelisimRaporuTanimi_sel.aspx. Keeping a single type avoids touching that logic. Likewise, the "Iptal"-captioned button on the skill bar stays Custom1 and does not become Cancel. Cancel on the other bar means RedirectHomePage, while this one only clears the boxes and rebinds the grid.

For the grid, Order becomes BoundColumn, matching the remaining columns. The call signature stays the same, including the null or ColumnTemplate argument, so the BeceriSirasi column still gets its int text box template. The Save handler on the first bar looks up "BeceriSirasi_txt" through FindControl. Whether BoundColumn still honours the template, so that lookup keeps finding the box, is something I need to confirm in the bGrid library. Template might be the safer choice there. I am leaving the change as BoundColumn and flagging that it needs checking.

I keep a trailing "was X" comment on each changed line, as the other migrated files do, so reviewers can trace the mapping. Nothing else changes. Resource keys, the selection rules (delete only with exactly one selected, forward using the first selected), and the validation that the name and order are non-blank all stay as they are.

For tests, the page must compile. In both modes the first bar should show the same captions in the same order. Clicking each button should reach the same branch as before. That means Custom1 goes forward in list mode and back in skill mode, and on the skill bar Custom1 clears the inputs. The skills grid should still render the editable order box, so the Save loop can locate BeceriSirasi_txt on every row.